Fetched user photos are not remembered by the storage, so a later lookup of the same photo finds nothing. Loading the present list also breaks: presents are not stored under their id, so later lookups by id miss them. Both caches should hold what was loaded, keyed so that later lookups find it.

When a user photo request comes back, the handler builds an LGMUserPhoto from the "photos.photo" node, adds it to the user and sends the event, but never records it in m_userPhotos. That table is also not created in the constructor next to m_gifts, m_photos and m_finds. I'll create it there and store the photo under the same index used for the request. I'll use the indexer rather than Add so that loading the same photo again overwrites the entry and does not throw.

In the present list, a new LGMGift gets only m_id from the node and is then added to m_presents under g.m_index. That field is probably still unset at that point, so every new present likely lands on the same key, and the Hashtable's Add throws on the second one. Lookups probably go by id, so I'll key the table by g.m_id. A test should load two presents with different ids, check that both are kept and found by id, and check that a loaded user photo can be found again by its index.